The zone annunciator screen for LSS devices still refers to the old, inconsistently named mode, mimic-key and programmable-button enumerations and to the old resource type name. The LSS device definitions have moved to one uniform set of names, which the audio input screen and the default records already use. This screen should use that same set too, so it builds against the current definitions. Users must see the same mode list and labels as before. Stored zone annunciator settings must still load into the right selections and save back unchanged.

Today frmLssZoneAnnunciators sets m_ResourceType to LSSResourceTypes.Zone_Annunciators when it loads. It builds three of its combos from three enumerations. cboMode uses ZoneAnnunciatorModes, with Not_Active, Audio_Group, Mimic_Panel_Button, NAC_Silence, Prog_Button and Take_System_Control. cboMimicKey uses the misspelled ZoneAnnuciatorCallReleaseButtons. cboProgMode uses ZoneAnnuciatorProgButtons. The same mode members also drive the Select Case blocks in LoadResourceData and in the save path, and the visibility checks in SetupForSelectedValues. The names are inconsistent with each other and with the rest of the LSS code.

The LSS definitions have been gathered into one naming scheme on LSSDeviceInfo. frmLssAudioInputs now uses LSSResourceTypes.AudioInput and LSSAudioInputTypes. The InitDefaults overload for dbZoneAnnunciator sets Mode to LSSZoneAnnunModes.None. So this form has to follow. The resource type becomes ZoneAnnunciator. The modes map to LSSZoneAnnunModes: None, AudioGroup, Mimic, ECSSilence, Programmable and Control. The mimic keys map to LSSZoneAnnunMimicKeys: None, AllCall, TroubleAck, LampTest and CancelManualPage. The programmable operations map to LSSZoneAnnunProgOps: None, Momentary, Toggle and Launch.

I could keep the old enums alive as aliases and leave this form alone. That would leave two names for every value, and the other screens and the default-record code are already moving off the old ones. A straight rename here is cleaner. The display strings stay exactly as they are. "NAC Silence" keeps its label even though the member is now ECSSilence, so users see no difference. I also update the summary comment on SetupForSelectedValues so it speaks of None and Control.

The main risk is the stored values. ZoneAnnun.Mode, MimicKey and ProgMode are saved as the numeric ItemVal from clsItemForList. LoadResourceData finds them again through SelectComboByValue. If any new member has a different underlying value from the old member it replaces, existing records will fail to select. That failure only sets LoadResourceData to False, so it would be easy to miss, or the record would quietly map to the wrong mode. I need to check the value of each pair before I trust the rename. The group combo uses clsItemForStrList and string GroupIDs, so it is not affected.

A few other things need a look. Any other code that still uses the old zone annunciator enum names or Zone_Annunciators probably has to move in the same pass. That includes the resource-type switch in the shared LSS resource form logic and any export or device-programming code. If the old enums are then deleted, the build will show what was missed.

A test should pin down several things. It should load a record for each of the six modes and check that cboMode, and the matching per-mode control, select the stored value. It should check that SetupForSelectedValues shows cboGroup only for AudioGroup, cboMimicKey only for Mimic, cboProgMode only for Programmable and chkSilence only for ECSSilence, with nothing shown for None or Control. It should check that saving writes back the same numeric Mode, MimicKey, ProgMode and SilenceAudibleOnly values. It should also check that a record made by the new InitDefaults loads as "Not Active".